The flying enemy's AI script has accumulated small bits of noise that make it harder to read than it needs to be: a throwaway local that only renames the new state, a redundant float cast on an angle, a multiplication by one, and one coroutine declared with a fully qualified return type. I want these tidied up so the script reads cleanly. Nothing about how the enemy behaves in game should change.

This is readability only. In the state-change method, `nextState` is assigned from `newState` and used only as the switch subject, so switching on `newState` directly is equivalent. In the list of candidate movement directions, `Mathf.PI` is already a float, so casting it to float before dividing by 4 does nothing. In the raycast attack, the damage source point is `transform.position + Vector3.up * 1`, which is just `transform.position + Vector3.up`. `DisableEffectAndContinueState` spells out `System.Collections.IEnumerator` while the rest of the file can probably use the short name. I keep every value the same: the damage of 20, the π/4 rotation, the raycast condition, and the coroutine body.

The one thing I have to check is that the short `IEnumerator` resolves to the non-generic `System.Collections.IEnumerator`. The file needs a `using System.Collections;` directive, and no other `IEnumerator` type can be in scope that would make the name ambiguous or pick a different type. If the directive is missing I add it. `StartCoroutine` only compiles with the right type, so a clean build confirms it. I considered further cleanups, such as rewriting the direction array or the stagger wait. I leave them alone to keep this purely mechanical. No new test is needed: the code must compile, and existing enemy behaviour (state transitions, the attack and its damage, stagger recovery) must stay identical when played.